Text drawn through TextureMgr.DrawFont is hard to read over busy lobby and course backgrounds. Screens being added want black-outlined text, or a single drop shadow, without drawing the string several times themselves. Every DrawFont and DrawInfo call also has to spell out an alignment even when it is the usual top-left. Other helpers, such as one that recognises text macros, need to ask TextureMgr whether a four-character string is one of its colour macros, and today they cannot. Callers that pass none of the new options should draw exactly as before.

The uniform-scale DrawFont overload takes an alignment with no default and forwards a single scale as both the X and Y scale to the full overload. Nothing in it draws an outline or shadow. The three DrawInfo overloads that end in an AlignOPT also require it. The colour macro table, m_dicColorMacro, is filled by SetColorMacro, and no public member lets outside code query it.

For the outline, I could leave it to each screen to call DrawFont several times in black before the real call. The new UI would repeat that boilerplate everywhere, and the offsets would drift between screens. I'd rather add two trailing optional flags to the uniform-scale overload. bOutlineMode turns the effect on. bOutlineSingleMode limits it to one black copy at (+1, +1) as a drop shadow. Otherwise I draw four black copies at the diagonal one-pixel offsets. The coloured text is drawn last so it sits on top. Because the flags are appended after Lang with false defaults, every existing positional call keeps its meaning. I'm also renaming the scale parameter to bScale. Any caller that passes it by name as fScale will stop compiling, so that needs a search.

A few edge cases need care. The outline passes run only when bDraw is true, so a measure-only call (bDraw false) still does a single pass and returns the same Rect. The returned Rect always comes from the main draw, so it does not grow by the outline pixel. Callers laying out text get the same size as before. The outline copies pass useColorMacro through unchanged. If the macro handling recolours text mid-string, those copies would probably pick up the macro colours instead of staying black. I should check how the full overload applies macros before relying on the outline for macro-bearing text.

Defaulting alignOpt to AlignOPT.LEFT_TOP on the uniform-scale DrawFont and on the three DrawInfo overloads is the most common choice and lets short calls compile. The risk is overload ambiguity. The separate-scale DrawFont still requires alignOpt, xGap and both scales, so a five-argument call resolves to the uniform-scale one. The DrawInfo overloads differ in how positions are passed (two floats or a Vector2) and in whether scale and colour are present, so I expect no clash. There is another DrawInfo overload nearby, and the DrawFont overload above takes a different parameter order, and both still need a look. The companion change in CUtil gives StringReduece the same default, which keeps its signature in line with DrawFont.

IsColorMacro is a thin public check on m_dicColorMacro.ContainsKey. CUtil.IsMacro combines it with the line-feed and player-name macros so text code can skip any four-character macro span. It only reports membership and does not change the table or how SetColorMacro builds it.

Tests should pin down several things. A call with neither outline flag makes exactly one draw and returns the same Rect as before. With bOutlineMode and bOutlineSingleMode, there is one extra black draw at (+1, +1). With bOutlineMode alone, there are four black draws at the diagonal offsets, followed by the coloured one. With bDraw false, the outline flags cause no drawing and leave the returned Rect unchanged. Omitting alignOpt behaves like passing LEFT_TOP for DrawFont and each DrawInfo overload. IsColorMacro returns true for each key SetColorMacro registers and false for the line-feed macro and for arbitrary strings.